The relay-switching method in the watcher services has parameters named `IP` and `relayNO`. These break the camelCase convention used across the codebase and read awkwardly. They should get conventional descriptive names. Callers and the log entry and request URL the method produces must stay exactly as they are.

`SwitchRelay` takes `IP`, `relayNO`, `pulseDuration` and an optional `accessPointName`. It logs a trace entry through `_logger.LogAccessPoint` and then awaits `MakeRequest` against `http://{IP}/relay{relayNO}?pulse={pulseDuration}`. The parameter names are inconsistent with C# parameter style. This is part of a broader naming tidy-up: the `Logger _logger` parameter in the listener task service, the misspelled `OnAccessDeniedRecieved` event, and the loop variables over `_connections` are being cleaned up as well. I'll rename to `ip` and `relayNumber` and update the interpolations in both the log message and the URL. The message text and URL shape stay identical.

Positional callers are unaffected. Any caller that passes these as named arguments (`IP:` or `relayNO:`) would stop compiling, though, so I still need to search for those. Behaviour doesn't change, so a test only needs to confirm that the request URL and log text are the same for given inputs.